Two tests in ListJobTests still spell out the whole route to the requests list themselves: log in, open the menu, tap "Talepler". Other setup already has a shared way to do this. I want these two tests to use it, so the navigation lives in one place and stays consistent.

ARowTapALinkCellAndAModalButtonCellOpenTheRecord and AFieldsListButtonOpensTheServersListAndTheChosenRowFillsTheField each create a PhoneUser, call LogIn with server.Address, tap the menu button "\uf0c9", and then tap "Talepler" before doing their real work. That sequence probably already sits behind OpenRequests, which gives back the logged-in user on the requests screen. If the menu glyph or the label ever changes, these inline copies would drift from it and break separately.

I'll replace each inline sequence with a using declaration on OpenRequests(). That keeps disposal of the user intact as long as the helper returns the PhoneUser itself, so I still need to confirm its return type and that it does exactly these four steps and nothing more. The assertions after navigation stay untouched. The tests themselves are the check: both should pass exactly as before, since only the setup moves.